A rectangle region on the canvas can be moved and resized by its four corner handles, but it cannot be turned by hand. The angle can only be set in code or through a property. When placing a region on a tilted part, for example while setting up position-correction regions on a reference image in the tool editor, the user has to guess a number. The wanted outcome is that a selected rectangle shows a grip above its top edge. Dragging that grip turns the rectangle about its centre so that its top edge faces the pointer.

Today RectObject builds four CornerHandle tools in its constructor. Each one resizes the rectangle while the opposite corner stays fixed. Angle is already part of the model, and ToImage already maps a point in the rectangle's own frame (offsets from the centre) into image coordinates. Turning the rectangle therefore only needs another internal tool whose drag sets Angle. I add a private nested RotateHandle next to CornerHandle and register it after the corners. That way it rides on the same selection, painting and drag machinery the corners use. Changing the drawing code or the owner's hit-testing would be harder.

The knob has to stay a fixed size on screen whatever the zoom level. It sits 20 screen pixels above the middle of the top edge, so the image-space distance is 20 / scale. The hit box is ±5 / scale and the dot radius is 3 / scale. Every division guards against a scale of zero or below by using 1 instead, in the same spirit as the other handles probably do. Location is the midpoint of the top edge, ToImage(0, -Height/2), and its setter does nothing, because the handle's position always comes from the owner. GetBounds returns a point-sized rectangle at Location. The painting draws a thin stalk from that midpoint to the knob, then fills the dot.

In OffsetMove I ignore the incremental offset and use args.EndPoint against the owner's Location. I take atan2(dx, cy - py) and convert it to degrees. With screen y pointing down, this gives 0 when the pointer is straight above the centre, and the value grows as the pointer moves clockwise. That matches the documented Angle convention. Setting the angle absolutely rather than adding up deltas avoids drift over a long drag. The pointer sitting exactly on the centre gives atan2(0,0) = 0, which is harmless. The class summary needs updating to mention the new handle.

Tests should cover the following. Dragging the knob to a point directly right of the centre gives 90°. Dragging it to a point directly below gives 180° (or -180°). Width, Height and Location are unchanged after rotating. The knob's hit area scales inversely with zoom. Hit-testing of the corner handles still works after a rotation.